The unlock-level modal misbehaves around ad rewards. When a video result does not unlock the level, the activity indicator stays on screen. Reward events still act while the modal is not active. For any network other than UnityAds, every reward unlocks the level, whatever the reward is. Wanted: the spinner always clears, only an active modal reacts to rewards, and only an actual "UnlockLevel" reward unlocks the level.

In the first event branch of OnEvent, SetActivityIndicator(false) is only called inside the path where unlockVideo is true, right after starting the UnlockLevel coroutine. Any other outcome of that switch leaves the indicator spinning with nothing to clear it. I'll move the call after the switch so every path hides it, whether or not the level unlocks. LevelFailedView has the same pattern and gets the same fix. In "RewardEvent", the handler runs whenever data is non-null. A reward meant for another screen can therefore unlock the level even when this view is not active. I'll add _isActive to the guard.

In the default result branch, the fallback network case calls UnlockLevel unconditionally. I'll require reward to be non-empty and equal to "UnlockLevel". A missing key reads as null, so the null-or-empty check keeps that case explicit. The comment above that branch needs to say the same. The UnityAds case stays as it is.

Tests should cover these cases:
- A reward event on an inactive view does nothing.
- A non-"UnlockLevel" reward from another network does not unlock.
- "UnlockLevel" does unlock.
- The indicator clears on the non-unlocking paths.